When the billing address comes from the administrator (Verwalter) record, the country value is empty if the linked country record exists but has no postal name filled in. An empty country then ends up in the invoice address. It should fall back to "DEUTSCHLAND" in that case too, just as it already does when no country record is linked at all.

Today _rechnLKZ is set from tblVfh.tblAdressenVerwalter.txLandeskuerzel. It falls back to "DEUTSCHLAND" only when that navigation property itself is null. When the country record exists but its Postalisch field is null, the null is copied through unchanged. So the billing country can be null even though the surrounding fields avoid that. Ort, Straße, PLZ, Titel, Vorname and Name all turn null into an empty string. That also means the comment saying a null postal value is copied as it is describes the problem itself, not a behaviour to keep.

The smallest fix is to widen the existing condition. If either txLandeskuerzel or its Postalisch is null, use "DEUTSCHLAND". I keep the null check on txLandeskuerzel first so the short-circuit still keeps us from touching Postalisch on a missing record. I drop the old comment rather than reword it. I don't add a Trim or an empty-string check. The other fields are null-guarded without an empty-string check as well, and an empty-but-present postal value is a separate question. Other places that build an address from txLandeskuerzel probably need the same look. A test should cover three cases: a missing country record, a record whose Postalisch is null (both give "DEUTSCHLAND"), and a record with a set Postalisch, which is passed through.